In the method that loads terminal data and returns it compressed, the list of terminals is held in a variable called `obj`. The name says nothing about what it holds, which makes the method harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

The method reads a count from `ds.Tables[1]` when one is present. It then builds a list of `Model.TerminalEntity` from `ds.Tables[0]` through `GettrmData` and stores it in `obj`. If the list has any entries, it fetches client names for the first entry with `dalTerminal.getClientNames` and fills them in through `FillgetClientNameS`. Finally it returns `Compressor.Execute(obj, true)`. The generic name `obj` hides that this is a list of terminals, and `obj[0]` reads oddly next to `ds1`.

I'm renaming it to `TermList` because it states both the contents and that it is a collection. The name is local to this method, so only its uses here need updating: the count check, the two calls that take the first element, and the return. Nothing outside the method refers to it, and the empty-list guard and call order stay as they are. No new test is needed. Any existing test that checks the compressed output should still pass unchanged.